The SENT-in function block registers its four port signals (tick period, nibble vector, message count, diagnostics) with sort positions written as bare numbers 0 to 3. When it turns the event path off, it removes the proxy function by a hand-typed "SentInEvent" string. Both already have a home in the data model, so the block can drift from it: a reordered signal or renamed event function would leave the UI order wrong, or the event path lingering after deactivation. The block should take signal ordering and the event function name from the data model.

Right now each `codeBlock.AddNewFunctionSignal(...)` call for the SENT-in ports ends with a bare integer (0 for FP_TickPeriod, 1 for FP_NibbleVector, 2 for FP_MessageCount, 3 for FP_Diagnostics) that fixes the sort position. Every other argument in those calls (name, initial, limits, unit) already comes from `DataModel.F_SentIn.FP_*`. The ordering is the only thing still hard-coded. The same pattern shows up when the event path is deactivated: activation uses `DataModel.F_SentInEvent.Name` through `block.AddToProxyNewFunction`, but deactivation calls `block.DeleteFromProxyFunction("SentInEvent")` with a literal.

The risk is inconsistency, not a failure today. If someone changes the event function's name in the data model, the add side follows and the delete side does not. The delete would then miss, and the event function would stay on the proxy after EventGeneration is switched off. Likewise, sort order defined in two places will eventually disagree.

I'll pass `DataModel.F_SentIn.FP_*.SortingValue` for each signal, since the data model entries probably carry that member; I still need to confirm it exists on all four and has the right type for the parameter. I'll also use `DataModel.F_SentInEvent.Name` in the delete call. I could instead pull the numbers out into named constants in this file, but that still keeps a second copy of the ordering outside the data model. Reading it from the same entry as everything else keeps one place of truth.

Edge cases: if the data model's SortingValue values aren't 0, 1, 2, 3 in this order, port ordering changes visibly. I should check they match or accept the new order on purpose. I should also check whether other function blocks use the same literal pattern and would benefit from the same treatment, though that's separate work. A test should build the block, check that the four signals come out in the order given by their data model SortingValues, and then toggle event generation on and off. It should assert that the proxy function named `DataModel.F_SentInEvent.Name` is added and then fully removed.